The USB driver code is cluttered with casts that add nothing. Calls to ControlIn and ControlOut wrap the calibration site in an int cast even though it is already a UInt16. Literals in the NackOut diagnostic payload and return value carry byte casts they don't need. The noise makes the requests harder to read and review, and makes the necessary casts blend in with the pointless ones. I want these call sites cleaned up so each argument reads plainly, with no change to what is sent to or read from the hardware.

In the signal calibration descriptor, Read, ReadInterim and the write path all pass `(int)site` to ControlIn or ControlOut. `site` is declared as UInt16, so converting it to int is already implicit whether the parameter is int or ushort. The cast only hides that `site` is a plain value. In the diagnostics switch, the NackOut case builds its payload from an array whose other elements are bare hex literals, yet one element is written `(byte)0x02`. On success it returns `(byte)(1)`. Constant literals in range convert implicitly to byte, and to the nullable byte the method probably returns, so both casts can go.

I am keeping the `(int)Requests...` casts on the request codes. An enum does not convert implicitly to an integer parameter, so those casts are needed. They are the ones I want to stand out once the redundant casts are gone. The same tidy-up is happening in the neighbouring driver files, and I want this one to match.

The values have to stay exactly the same. The NackOut payload bytes keep their order and values, and NackOut still returns 1 on success and null otherwise. `site` reaches the transfer unchanged. Before relying on the call resolving the same way, I still need to confirm that ControlIn and ControlOut have no competing overloads. A useful test records the request, value, index and payload handed to the transfer layer for Read, ReadInterim, the calibration write and NackOut, and checks that they are identical before and after.